The leaderboard code spells out the full game API server address, including its index.php entry path, separately in each of its four requests: fetching the player's result for a date, fetching the overall result, saving a level score, and fetching the player's own result. Pointing the game at a different server, such as a staging host, means editing the same long string in four places, and one is easily missed. I want the server location defined in one place and, ideally, changeable per scene from the Unity inspector without touching code.

Right now `LeaderboardHandler` builds each request URL by concatenating query parameters onto a hard-coded literal. The GetUserResult, GetOverallResult, saveLevelScore and GetResult/1 calls all repeat the same scheme, host and `~gameapi/game/index.php` prefix, and only the controller/action path and query string differ. Nothing else varies in that prefix, so the duplication is the whole problem: it exists only because nobody ever factored it out.

I'll add a public string field, `_ServerUrl`, on the handler, defaulting to the current base including `index.php` but without a trailing slash. Each call site then becomes `_ServerUrl + "/UserScore/..."`. I'm choosing a public serialized field over a `const` or a static because the class is a MonoBehaviour, and a public field is editable in the inspector. That is the point of the request. A shared config asset or build setting would be heavier than this needs. Naming it with the leading underscore matches the other inspector fields in the project, such as `_content` and `_panelLoading`.

One edge case matters. Because the field is serialized, any existing scene or prefab that already has a `LeaderboardHandler` will pick up the default value when the field first appears. After that, the scene's stored value wins over later code edits. So whoever changes the server later has to change it in the inspector too. Also, if someone enters the base with a trailing slash, the URLs get a double slash. I'll keep the slash in the path segments so the default stays clean.

The query building itself stays as it is, since this change only moves the base address. A quick check should confirm that each of the four URLs comes out identical to the old literal when the default is used. It should also confirm that setting `_ServerUrl` to another base sends all four requests there. Other scripts may also hard-code this host, and they still need a look.